The test fixtures for the minigame screens (21, Last Possession, Dunk Contest, 3P and Landerex) build every screen the same long way. They create a child under the root, deactivate it, add its buttons one by one, then attach the screen behaviour. The repetition makes the setup hard to read, and the buttons are made in three different ways across the files. I want each hidden screen with its buttons declared in one short statement, built the same way everywhere, while the tests behave exactly as they do now.

Today each fixture calls Child(root, name), then SetActive(false), then adds buttons. In this file the 21 match result gets Add<BoxCollider> for each of its seven buttons. Elsewhere the Last Possession screens use Button(...), the Dunk Contest dialog and selection use a bare Child(...), and the 3P pause adds a BoxCollider by hand. The order matters. The screen is inactive before its behaviour is added, so Awake-style setup probably waits until the screen manager shows it. The buttons are created under an inactive parent.

I plan a shared test helper, Hidden(parent, name, params buttons). It creates the child, deactivates it and adds each named button, all before returning, so callers can still chain AddComponent and Fill. I prefer a params list to a separate button call per screen because most screens with buttons already list their button names in an array. What still needs checking is what each button must carry. Screens that look their buttons up may need a collider, and some older fixtures gave them none. I will make the helper give a collider-backed button, as Add<BoxCollider> did here, and confirm that the bare-child cases such as the dialog and selection screens don't break.

The HUD, game, popup and pause screens here take no buttons, so they use the name-only form. The Last Possession log panel and the Dunk Contest card stay as they are, because they aren't hidden root screens. The existing tests are the check. They must still pass unchanged, showing that screen activation, button lookup and the FSM states still behave the same.